The standard room article quantity window opens without its menu, toolbar or occurrence columns, so it is unusable compared with the legacy VO version. The constructor should set up the menu, draw the toolbar and build the list view, as the VO Init did.

StdRoomArticleQuantityWindow's constructor only calls the base constructor with the owner, project, button-window flag and list type, and then does nothing. Judging by the sibling RoomArticleQuantityWindow, the base class does not build the menu, toolbar or list columns itself. That work lived in VO's Init, so in this port nothing ever runs it and the window shows up bare. My fix is to do it in the constructor, in the same order Init used: assign Menu a new _Menu built from the project with 2, draw the toolbar through DrawToolbar using that menu (converted back through __Usual.ToObject), then call BuildListView.

I keep the code in the constructor, not in a shared base method. RoomArticleQuantityWindow needs the same three steps plus its own Revit WCF client. The standard window has no Revit link, so I leave that part out. The lEquipmentTemplate parameter stays unused, and I should check whether VO's Init used it. A test should open the window and check that Menu is set, the toolbar exists and the list view has its occurrence columns.